The seven methods that turn a gradient interior into another kind (AsLinearGradient, AsRadialGradient, AsPathGradient and the rest) each pass `this` to the new interior's constructor with an explicit cast to IGradientInterior. The casts add noise and make the methods look like they need a conversion. The methods should read cleanly and behave exactly as before.

Each As* method builds a new interior, such as LinearGradientInterior, RectangularFixedGradientInterior or PathGradientInterior, from ColorTable and the current object. Each one casts `this` to IGradientInterior first, and the PathGradientInterior call even spaces the cast differently from the others. These methods return IGradientInterior, and the constructors take the source object, so the current class probably already implements IGradientInterior or a type the constructors accept. If so, the casts are no-ops, and I drop them so `this` is passed directly. I would rather do that than add a helper or a typed local variable, because nothing needs converting.

The one real risk is overload resolution. If any of these interior classes also has a constructor that takes the concrete type, or a base interface that this class implements, then removing the cast could route the call to a different overload. I still need to check each constructor's overloads and confirm the class declares the interface. A test should call every As* method on a configured gradient interior and check two things: the result is the expected concrete type, and it carries over the source's ColorTable and settings just as it does today.